Several test classes drive forms through the shared ComeUtente helper, but it always requires a handler for any non-message window. So tests that only care about message boxes must pass a do-nothing lambda such as "Sub(f) Return", which clutters them. Private helpers that invoke a form's hidden handlers by reflection are also duplicated across test classes. The wanted outcome: callers that have no windows to fill in can simply omit that argument, one shared way to call form handlers is available to every test class, and the tests read cleanly.

Today ComeUtente in the Ambiente module takes risposta as a required Action(Of Form). On each tick, a message box has its text recorded and gets its Yes or No button clicked, or is closed if it lacks that button. Any other topmost form goes to risposta. In these Ralme/Vio tests the password checks never open anything but message boxes, yet each call passes "Sub(f) Return" positionally just to reach si. I will make risposta Optional with a default of Nothing and guard the non-message branch with ElseIf risposta IsNot Nothing, so a form with no handler is simply left alone. Callers then write ComeUtente(Sub() frm.CmdRegistra.PerformClick(), si:=True). I prefer this to keeping a shared no-op lambda, because a Nothing default documents the intent directly. Existing positional callers keep working.

The same cleanup lets DeadlinesTests drop its own null-to-empty-lambda fallback. It also lets the MaintenanceTests "Sub(x) End Sub" caller go away. I will also move a single Chiama with ParamArray args into Ambiente. MaintenanceTests' version guessed the arguments from the parameter count, so its callers must now pass Nothing and EventArgs.Empty explicitly. MainWindowTests' Gestore and Tasto should use the shared one too. The tests to watch are the "Elaborazione completata", "Digitare la password" and "Impossibile Connettersi al database" messages, which must still be captured with si:=True.